Reward lists (gold, gems, research and items) need to show a pop with the credited amount over where the reward came from. The helper that builds pop data currently demands an item config on every call, even for wallet rewards that have no item. Most callers should be able to leave it out.

Today `ActorProUtils.GetRewardPopArgs(id, type, value, itemLo)` asks `GetPopRewardType(type, itemLo, value)` for a pop type. It returns null when that type is `RewardPopType.Null` or when the value is 0. Only item rewards have an `ItemConfigLO`; the item parser passes `ItemConfigLO.Get(m_Code)`. Gold, gem and research parsers have nothing to pass, so they would have to write an explicit null. I'll give `itemLo` a default of null rather than adding a second overload. That keeps one code path, and existing callers that pass an item don't change.

I still need to check that `GetPopRewardType` copes with a null item for non-item types, and that a null `ItemLo` on `RewardPopArgs` is fine downstream. The file will probably need types from the `Actor` namespace as this work goes on, so I'll add `using Actor;`.

A test should pin down three things. A gold list credited at a position pops "+270" at that position raised by 0.3 on y. The pop is gone after two seconds. A zero value yields no pop.